Under Mono, copying the picture (Edit → Copy, or the sidebar's preview copy button) and then pasting it back with "From Clipboard" does not bring the picture back. The clipboard reports that it holds an image, but nothing usable comes out, so copy-and-paste within the program does not work. Copied pictures should paste back as an overlay in the same program.

Right now KopierenToolStripMenuItem_Click calls Clipboard.SetImage(bild), and the paste path checks Clipboard.ContainsImage and then hands Clipboard.GetImage to object_create. On Mono, ContainsImage is true but GetImage probably returns Nothing for an image we put there ourselves, so object_create gets nothing. The existing tests only assert ContainsImage and even note that GetImage gives Nothing.

I'll build a DataObject and still call SetImage on it so other applications see the normal bitmap format. I'll also store a clone of the picture under the Bitmap type, because Mono seems to give a picture back to this program only under a format of its own. I'll call SetDataObject with copy set to True. On paste I'll try GetImage first and fall back to GetData using GetType(Bitmap).FullName. The clone keeps later edits to bild from changing what was copied. The ContainsImage guard and the error dialog stay as they are. The sidebar's preview copy needs the same treatment. Tests should copy, paste via FromClipboardToolStripMenuItem, and check the overlay's pixels and where it gets placed.